On the Allocate page's calendar view, the filters are applied only when the view-by dropdown posts back. A user who changes only the interval or the "period including" date has no clear way to apply it. Users want to set view-by, interval and date together and then apply them all at once with an explicit refresh action. Dates in the calendar grid should also appear in the ordinary US short-date form, without zero-padding.

The calendar tests currently drive the view by posting with ddViewByCalView as the event target and sending the view-by, interval and txtPeriodIncluding values along with it. That matches the page as it is now, where the dropdown's autopostback is the only thing that rebuilds gridCalview. Once the page gets an explicit refresh control that reads all three fields, the tests should post through lnkRefresh with the same field values. That way they exercise the path users will actually take, and they don't rely on a dropdown postback that may no longer rebuild the grid. Both the employee week view and the security-off project view need this, and the expected rows should not change.

The `Us` helper formats dates with "MM/dd/yyyy" under the invariant culture, which zero-pads the month and day. The grid probably renders dates with en-US short date ("d"), which gives M/d/yyyy. So an assertion like Assert.Contains(Us(wed.AddDays(-3)), r(0)) only passes when the month and day already have two digits. Switching `Us` to "d" with the en-US culture makes the expected text M/d/yyyy, whatever the machine's current culture. That is better than hardcoding a pattern. I should confirm the page formats the same way. The literal "08/04/2031" input can stay as it is, since it is only parsed on input. The tests should pin down that a refresh applies the interval and date together and that the column headers match the en-US short date.